The entity classes in Dorvotro.ColorTunerWeb write every property getter in a roundabout way. Each one copies its backing field into a local named result and then returns that local. This happens across the parameter-name entity, the parameter-value entity, the custom-parameter entity, the audit-style entity and others. The pattern adds noise to hundreds of near-identical accessors, and it makes the classes harder to read and review. I want the getters to return their backing field directly. Behaviour, types, attributes and setters must stay exactly as they are.

Today each m_ property getter in this class, such as m_ID, m_Kind, m_Name, m_TParameterType_ID, m_Options, m_DefaultValue, m_Description, m_AccessModeRead, m_AccessModeWrite, m_OrderOfPresentation, m_AllowModCondition and m_HelpText, declares a local of the property's type named result. It assigns the backing field to that local and returns it. The setters just assign value to the field. The temporary does nothing: it is a plain copy of a field of the same type, with no conversion, no locking and no side effect. The getter returns the same value with or without it.

My fix is to return the field directly in each getter and to leave everything else alone. I considered converting these to auto-properties, which the shape of the code invites. I am not doing that, because the backing fields have names like parameterTypeId and defaultValue that may be referenced elsewhere in the class or by the DB_interface mapping. The attributes (Key, Index, StringLength, Text, DefaultValue, ForeignKey) sit on the properties, and I want their placement untouched. Switching to expression-bodied members is also possible, but the brace style of the surrounding setters reads more consistently if only the body of the getter shrinks. Doing the same thing in every entity class keeps the set of classes uniform. The sibling classes are being edited in the same way, including the System.Nullable<int>, System.DateTime and System.Nullable<Db_custom_parameter_system_wide> properties.

There are few edge cases. For value types such as int, uint, sbyte, float, DateTime and Nullable<T>, returning the field returns a copy just as the local did. For strings, the same reference is returned either way. The getters run no reflection-visible code that could differ, so any attribute-driven mapping in DB_interface should see identical metadata. Still, I should check whether anything in DB_interface inspects getter IL or method bodies. That would be unusual, but it is worth a quick look. I also need to confirm that no getter anywhere relied on result for extra logic before I apply the same edit in the files not yet touched.

No new tests are needed for behaviour. The existing entity round-trip tests, if present, should pass unchanged, and the build must stay clean. A useful check is a round-trip over each property: set a value, read it back and compare. That pins down that every getter still returns its own field and not a neighbour's, which is the one real risk in a mechanical edit across many near-identical accessors.